The random-name picker in DateBaseNamesManager uses misleading local names: the picked index is called a model and the result "thisFirstName", even though the method can be used for any name list. Rename them so the method reads clearly, keeping its behaviour unchanged.

The method draws an index with UnityEngine.Random.Range(0, highest), where highest is just fLines.Count, and stores the entry in thisFirstName. Since the integer overload of Range excludes its upper bound, the index always stays inside a non-empty list. The entry is then cut to lenght characters if it is longer, or replaced with "sticks " plus a number from Random.Range(0, 999) if it is null or empty. The names randomModel and thisFirstName suggest a model picker and a first-name-only list, which misleads readers when the same method serves other lists. The extra highest variable adds nothing.

I pass fLines.Count straight into Range and rename the locals to randomIndex and randomName. Bounds, truncation and the fallback stay the same. I leave the misspelled lenght field alone, because renaming it probably touches serialized data or other callers. A test only needs to check that names stay within lenght and that the fallback still appears for empty entries.